On the standalone service ("serviço avulso") form, an authorized service cannot yet be turned into a service invoice (Nota Fiscal de Serviço), and a service that already has an outgoing invoice cannot have that link undone. Users have to issue and reconcile these invoices by hand. Once a service is authorized, the form should issue an invoice for the service's total, to its client, under the service document model. The invoice number should be reported to the user and the form should close. From a linked service, the user should be able to detach the outgoing invoice so it can be issued again.

The test class for the standalone service form already checks the authorization flow. Its helpers open the form in a given action mode, type into lookup fields, insert records, and find toolbar actions by caption. The existing check shows that after authorization the quantity becomes read-only and "Autorizar Serviço Avulso" is disabled. Nothing yet covers what happens with the fiscal document after that. The form needs two new behaviours: an "Emitir Nota Fiscal de Serviço" action that is only enabled once the service is authorized, and a "Desvincular Nota Fiscal de Saída" action for a record that already has an invoice.

I want to see the whole round trip through the real services rather than checking only that the buttons exist. Including a service needs a commercial-policy condition to be picked. I will answer that dialog the same way other tests in this class probably do. I get the private grid view and the OK click handler through reflection, select the first row, and invoke the handler. I then fill client 2, today's date, due day 10 and quantity 2, and insert.

The first edge case is that the emit action must stay disabled until authorization. I assert that before clicking "Autorizar Serviço Avulso". I then dispose the form and reopen it, so the enabled state comes from the reloaded record and not from in-memory state. Emitting shows a message and closes the form. Closing may be asynchronous, so I pump Application.DoEvents before asserting IsDisposed. I match the message only by its "Nota Fiscal de Serviço [1/1" prefix, because the number and series depend on the database. This needs System.Windows.Forms imported.

To confirm the invoice itself and not just the UI, I reopen the service in Excluindo mode and read id_nota_fiscal_saida from the record. I then fetch nota_fiscal_saida directly through the "FiscalService" remote data adapter with a table request filtered on that id. That needs RemObjects.DataAbstract for DataAbstractUtils.NewTableRequestInfo. The invoice's total_nota must equal the service total I captured before emitting. I compare both as double because the column type on the fiscal side may not be decimal. I also check id_cliente is 2 and id_modelo_documento_fiscal is 90.

Unlinking is the second half. From the exclusion-mode form, clicking "Desvincular Nota Fiscal de Saída" must produce the message "Nota fiscal de saída desvinculada com sucesso.". It must also move the form to Alterando, clear id_nota_fiscal_saida on the record, and re-enable the emit action. That pins down that unlinking leaves the service in a state where a new invoice can be issued. Running this from Excluindo mode also covers the actions being available in that mode.

The form side still needs real implementation, and I will have to check how the other fiscal forms issue invoices. Emission has to set the client, the total and model 90, store the invoice id back on the service, report the number and close the form. Unlinking has to clear the id, switch to editing and refresh the action states. Enablement should depend on the authorization status and on whether an invoice id is present.